When this code looks up a parent object's details, it disposes the caller's top transaction, which the caller still needs to use afterwards. Separately, the class's GetHashCode disagrees with its tolerant Equals. Equal objects must hash equally so that dictionaries and sets behave correctly.

The lookup wraps TransactionManager.TopTransaction in a using block. That transaction is not ours. It belongs to whoever started it, and disposing it here ends the caller's transaction in the middle of their work. Anything the caller does afterwards with objects opened under it probably breaks. The fix is to take a reference to TopTransaction without disposing it. I keep the inner braces so the body does not move, and I add a comment saying the transaction stays open. The same pattern probably exists elsewhere, for example in the alignment event point code, so those places need the same treatment.

GetHashCode combines ParentId, ParentName, Station and Location. Equals lets a null parent id match any id and compares Station and Location within a tolerance. Two instances that Equals accepts can therefore get different hashes. The only field Equals appears to compare exactly is ParentName, though I should re-read Equals to confirm that. I will hash ParentName alone. It is coarser but correct. A test should build two instances whose stations differ by less than the tolerance, one of them with a null ParentId, and assert that they are equal and have the same hash. A second test should confirm the caller's transaction is still usable after the lookup.